In the ball game, tackling a carrier throws an error, and the ball never drops. This happens whether the carrier is an AI player or the human player. The tackled carrier should lose the ball, and it should fall loose in the world so play can continue.

On a collision, when the other object's AIPlayerController says isAICarringBall (or its PlayerController says isCarringBall), the code looks up the carrier's child with transform.Find("Ball"). It then unparents that child, turns its CapsuleCollider back on and makes its Rigidbody non-kinematic. The ball in play is probably spawned by GameManager with Instantiate, so it is named "Ball(Clone)". Find matches the exact name of a direct child, so it returns null and the chained .gameObject throws before the ball is released.

I am changing both lookups to "Ball(Clone)" and updating the comment to match. The two tackle paths need the same fix. I still need to check that nothing else reparents the ball or renames it, and that no placed ball named plain "Ball" is picked up the same way.

A test should make an AI and the player each carry the ball and then get tackled. It should assert that the ball has no parent, its collider is enabled and its Rigidbody is no longer kinematic.